Two problems with firmware updates. First, `Busy` reports true on a freshly created device before any update has been started, and it probably also stays true after an update finishes. It should be true only while an update is running. Second, a hex file with LF-only line endings, or with no newline after its last line, is mangled or makes programming throw. It should be read correctly.

Right now `TMainThreadRun` starts out true, so `Busy` is true from construction onward. The comment says it is set to true on construction so that `Busy` reports true before any update has started, and `FinishEvent` raises `FinishChanged` without ever clearing the flag. I'll initialise it to false and set it back to false at the top of `FinishEvent`, before the event is raised, so a handler that checks `Busy` already sees the update as done. The comment should say it is true from `Program` until the finish.

The hex preparation splits on '\n' and always drops the last element. It then cuts one character off every line with `Substring(0, Length - 1)`. That assumes CRLF endings and a trailing newline. With LF-only endings it eats real data characters. An empty line makes it throw. Without a final newline, the real last record is lost. I'll drop the last element only when it is empty, and use `TrimEnd('\r')` so only an actual CR is removed. The hex parsing file needs the same `TrimEnd` change, and I'll correct its comments. Its `Array.Resize` still drops the last element unconditionally, which needs a look. Tests should assert `Busy` is false both before and after a successful `Program`.